Score streaks are the main reward loop, and they are not under test. When a kill pushes the streak into a higher tier, the multiplier should rise and the tier's bonus points should be added to the score. Only the low tiers are exercised today, so a broken threshold or bonus would go unnoticed. The job tests also pass even when a script error is logged during play. In Unity that would show up as a broken run. I want tests that cover the streak tiers and that fail whenever play logs an error.

The `EnemyAndWeaponJobs` tests build enemies through the `Doody` helper. It wires `DoodyHealth` with the clean effect, the first two score popups (`scorepop`, `scorepop2`) and the multiplier values `x1` to `x5`. It leaves `scorepop3`, `scorepop4` and `scorepop5` unset. Existing tests only reach the lower streak values, so the unset popups never mattered. A kill in a higher tier probably spawns those popups. With them null, it would log an error rather than crash, and nothing currently checks for that.

I'll give the job test classes a shared base whose disposal asserts that `Host.Errors` is empty, so every test ends as a clean play would. Putting it in a base class is better than adding an assertion to each test, because new tests inherit it automatically. `EnemyAndWeaponJobs` and the other job classes need to derive from it. `Doody` must also wire the three extra popups as `Pop3`–`Pop5` prefabs. Otherwise the new check would trip on a missing prefab the spawners would really supply.

The new test sets the streak just below each tier boundary and kills one enemy with a shuriken. It then checks the new streak, `multiscript.multiValue` and the score. For streaks 49, 74, 99 and 100, the expected results are multiplier 3, 4, 5 and 5. The expected scores are 11, 111, 1111 and 11111, with `Points3`–`Points5` set to 100, 1000 and 10000 and `points2` set to 10. The score is reset before each kill so the bonus stacking is pinned exactly. The 99 and 100 cases separate the last two tiers.